A candy that enters the candy checker can be counted more than once, as correct or wrong, before it disappears. This inflates the score and the mistake tally. Each candy should be judged exactly once, however many trigger messages arrive before it is removed.

CheckCandy takes the Candy component from the colliding object and compares its rgbValues against targetColor. It adds to correctCount on a match and otherwise logs the mismatch, then calls Destroy on the candy. Destroy does not remove the object until the end of the frame. So if CheckCandy also runs from the stay or exit trigger message, which it probably does given the other handlers in this class, the same candy reaches it again and is counted a second time.

I want a marker on the candy itself that says it has already been judged. Disabling the collider fits, because the incoming Collider2D is already at hand. So CheckCandy returns early when collision.enabled is false, and it turns the collider off just before calling Destroy. Keeping a set of processed objects would also work, but then entries for destroyed objects have to be cleaned up. I still need to check whether disabling the collider raises an exit message of its own. The guard covers that case anyway. A test should send enter, then stay and exit, within one frame and confirm that the count rises by only one.